Pressing Find does not leave the combo box holding its previous contents followed by the newly typed keys exactly once. The keys should be appended to what is already there, never doubled or typed over it, so that the result label reflects the right text.

Right now buttonFind_Click reads comboBox1.Text, writes it back with textBoxMatch.Text appended, and then moves focus to the combo. After that, SendKeys delivers keystrokes to whichever control has focus. So the combo probably gets the match text twice: once from the direct assignment and once from the keystrokes. There is a second risk. When focus moves into the combo, its text may be selected, so the sent keys would replace it instead of adding to it. The direct assignment is redundant anyway. The comment already says the assignment raises TextChanged, which updates m_Result and labelResult.

I am dropping the assignment and keeping the SendKeys path as the only thing that inserts text. That way the change is typed into the control the same way a user would type it. After Focus, I call comboBox1.Select(comboBox1.Text.Length, 0) to clear any selection and put the caret at the end. Without that, an empty combo still works, but a non-empty one could be overwritten.

A test should start with some existing text in the combo, press Find, and check that the result is the old text plus the keys, once. It should also check that labelResult matches that text. The escaping rule for + ^ % ~ ( ) { } [ ] is not affected.